When the device panel views are reset, the Melvobex and Mivono device trees should switch to their category view on the collections the view already holds, not be swapped for new ones. The tree objects stay the same, and this call site should build again.

Right now this branch sets DeviceMelvobexPanelView to DEVICEONLY and DeviceMivonoPanelView to DEVICE_AND_CONTAINER_AND_OBJECT. It then passes observableCollectionMelvobexDeviceTree and observableCollectionMivonoDeviceTree to TreeViewDataPropertyService.ChangeMelvobexDeviceCategoryView and ChangeMivonoDeviceCategoryView, and stores whatever they return back into the view's fields. The service is probably moving to a form that rearranges the given collection in place and returns nothing. If so, the assignment no longer compiles, and storing a result would not help anyway. Holding on to the passed instance also keeps whatever is bound to it pointing at the live tree. I still need to confirm the new signatures before I drop the assignment.

So I keep the two calls and stop assigning their results. I am not copying the collection or returning it and assigning it again, because the point is to keep the same instance. I need to look for other callers of these two service methods that still assign the result, and check what happens when a tree collection is null or empty. A test should check that after this branch runs, each tree field still holds the same collection instance as before, now with the category view applied. It should also check that the two panel view values are still set as they are now.